A few Telerik Testing Framework tests in this file carry needless noise: the dialog handlers for file upload and confirmation cast the active browser explicitly before passing it in, and the image-hover test builds its XPath lookup from a throwaway local string. Simplify these spots so the tests read more directly, without changing what the tests do or find.

Right now the file upload dialog and the confirm dialog are both built with `(Browser)ActiveBrowser` as their first argument, and then handed to `Manager.DialogMonitor`. The cast adds clutter. It is only needed if `ActiveBrowser` is typed as something other than what the `FileUploadDialog` and `ConfirmDialog` constructors accept. I believe the property already yields a `Browser`, which would make the cast redundant. Before dropping it I still need to confirm the property's declared type and the constructor signatures, so the code still compiles without it. Runtime behaviour should be the same either way, since a cast to the same type changes nothing.

Further down, the hover test assigns `"//div[@id='content']/div/div[1]/img"` to a local `Xpath_for` variable. Its only use is to concatenate it with `"Xpath="` inside the `Find.ByExpression<HtmlDiv>` call. Inlining it into a single literal gives the identical expression string and removes a variable with an odd name. The `Assert.IsNotNull(result)` and the `MouseHover` call that follow stay as they are. Keeping the path in a named constant would help only if it were reused, and it isn't. The existing tests are the check: the upload and confirm dialogs must still be handled, and the image must still be found and hovered.